In WMCar_4, the shield setup, the shield decrease after striking a car, and the impact status text are each gated on a race mode. They should use the game's current mode values, compared the way RaceManager.levelConfig.mode is now stored. This keeps each behaviour tied to the right mode.

At present WMCar_4 compares RaceManager.levelConfig.mode against RaceConst.RaceMode.CRAZY_MODE in two places. Those gate SetupShieldMask at setup and DecreaseShieldLevel after StrikeCar. A third check compares against RaceConst.RaceMode.NORMAL before showing status text 240. The mode field is probably an int now. Other code compares it against integer constants such as ModeInfoData.MODE_IMPACT and passes it to GameSettings.SetFirstRaceOfMode. The old enum names no longer match what the project uses.

I will cast the enum members, (int)RaceConst.RaceMode.Servival and (int)RaceConst.RaceMode.Impact, rather than switching to ModeInfoData constants. That keeps the enum as the source of meaning in this class. It does rely on the enum's underlying values matching the stored mode integers, and I still need to check that. The name Servival is spelled that way in the enum, so I use it as is. A test should confirm two things. Only a Servival race sets up the shield and reduces it on strike. Only an Impact race shows status text 240 on that path.